On devices running Android 6.0 or later, the app never asks the user for precise location permission when this activity starts. Baidu-based location therefore cannot work until the user grants the permission by hand in system settings. The activity should ask for fine location access at launch whenever it is not already granted. The file also carries leftover imports that are no longer needed and should go.

The activity only overrides the OnCreate overload that takes a Bundle and a PersistableBundle, and that override just calls base. Android calls that overload only for activities set up to persist across reboots. For a normal launch it calls OnCreate(Bundle), so nothing custom runs at creation. Even if I put a permission check in the existing override, it would probably never run. Instead I'll add an OnCreate(Bundle) override. It calls base, then uses ContextCompat.CheckSelfPermission for Manifest.Permission.AccessFineLocation. If the result is not Permission.Granted, it calls ActivityCompat.RequestPermissions with request code 0. When the permission is already granted, the user sees no prompt. I leave the persistable overload in place so nothing else that relies on it changes. I still need to confirm that the support library namespaces for ContextCompat and ActivityCompat are imported here.

I'm also dropping the imports for Android.Accounts, Android.Telephony, Com.Baidu.Mapapi and the BELMEZA.SOLVITRO DataBase, ModelPack and Commons namespaces. Com.Baidu.Location and SharpZipLib stay. Sibling files are being trimmed the same way, so the build needs a check that nothing here still uses those namespaces. A test should cover two cases. On a fresh install the location prompt appears at launch. Once the permission is granted, relaunching shows no prompt.